When a μ-law encode is cancelled partway through, or yields no audio at all, the method still builds a successful-looking result. It does this with whatever buffer came back, possibly an empty one. A cancelled encode should report cancellation, and an empty output should report a voice encoding error. Callers should not receive bogus data.

Right now the method calls encoder.Encode_ULaw with configure.Token. It turns the first item of the returned tuple into an array, then puts it straight into result.Data and sets result.Factor. Nothing checks whether the token fired during the encode, or whether the buffer has anything in it. A cancelled run probably returns a partial or empty buffer, and that gets reported as success. I'll check the token right after the encode call and throw FaultException<EncodingResultCode> with CANCEL_ENCODING. I'm assuming that is how cancellation is signalled elsewhere in this service, and I still need to confirm it.

For an empty buffer I'll return early with an SPIEncodingResult carrying VOICE_ENCODING_ERROR, the file path and null data. The cancellation check has to come first, so a cancelled run is never misreported as an encoding error. Tests should cover three cases: a token cancelled during the encode raises the cancel fault, an empty encoder output returns the error code, and a normal encode still fills Data and Factor.